The printer-settings caching code uses names and a comment that say the wrong thing. The registry value is written with type 3 but is labelled REG_SZ everywhere, when type 3 is REG_BINARY, and that matches the raw serializer bytes actually stored. Other locals have unclear names such as defaredaObj, DefaredaTmp and type1, and the write status is checked against a bare 0. Anyone reading or debugging the save and restore path can be misled into thinking the data is stored as a string. The names and comments should describe what the code really does, with no change in behaviour.

The cache code stores and restores serialized objects through the printer's registry data. The write path serializes the object into a MemoryStream and calls SetPrinterData with a data type held in a local called dataTypeREGSZ, set to 3. The comment next to it says "type 3 (REG_SZ)". In WinNT.h, 3 is REG_BINARY; REG_SZ is 1. The bytes written are the serializer's raw output, and RestoreCachedObject reads them straight back into a stream, so binary is the correct description. The value is right and only the label is wrong. The risk is that someone "fixes" the number to match the name, which would change how the value is stored.

The read side has the same kind of problem. The out parameter that GetPrinterData fills with the registry value type is called type1. In the restore routine, the object returned by RestoreCachedObject is defaredaObj, and its cast to PrinterDefinedArea is DefaredaTmp, which also breaks the lowercase convention used for locals. Neither name tells the reader what it holds.

My plan is to rename only. The literal 3 stays 3, under the name dataTypeRegBinary, and the comment will say REG_BINARY. type1 becomes valueType, and the two restore locals become definedAreasObj and restoredAreas. I considered switching the stored type to REG_SZ to match the old label, but existing cached values are already written as type 3, and the data is not a string, so that would be a behaviour change with no benefit. For the SetPrinterData check, I'll compare against ERROR_SUCCESS instead of a literal 0. This reads in the same terms as the existing ERROR_MORE_DATA comparison. I still need to check whether ERROR_SUCCESS is already declared next to ERROR_MORE_DATA, and add it as 0 if not.

Everything else stays as it is. A failed restore still leaves the current DefinedAreas in place and only sets retVal to false. The two-call size probe for GetPrinterData is unchanged. So is the requirement that the buffer be longer than two bytes before deserializing, which makes an absent value or a bare "{}" or "[]" come back as null. These renames are local, so no callers need updating. The same naming cleanup is going on in the neighbouring dvm code, for example lstBinNames and the min/max length and width strings, so this file should follow the same style.

A test should pin the behaviour that must not move. Saving an object and restoring it should round-trip the same data. The stored value type should still be 3. A failed SetPrinterData should still make the save return false. Restoring a missing value should return false while keeping the prior DefinedAreas.